Setting InteractiveLineSolidFrac on a plot group style does nothing, while sending InteractiveElementFilter is what changes the interactive line's solid fraction. The two handlers are swapped. The solid-fraction setting should reach the render events handler, and the element filter should be accepted and ignored.

In the switch over MgdPlotGroupStyleDataDouble.MgdSettingType, the InteractiveLineSolidFrac case just breaks. A comment says that setting is accepted and ignored. The InteractiveElementFilter case is the one that calls managedRenderDataEventsHandler.InteractiveLineSolidFraction with the setting value. So the call is attached to the wrong enum member, and the comment describes the wrong one too. Probably the labels got swapped at some point. The fix is to move the handler call under InteractiveLineSolidFrac and have InteractiveElementFilter break, with the comment rewritten to match. I'm not adding a real element-filter handler, because nothing on the events handler for it is needed here. Both values should stay valid, and the default case should still throw ArgumentOutOfRangeException for anything else.

The existing test sends InteractiveElementFilter with 0.5 and expects a solid-fraction event, so it encodes the bug. It should send InteractiveLineSolidFrac with 0.5 instead. Ideally another check confirms that InteractiveElementFilter produces no event and no exception.